The report pages preset their From and To dates wrongly. The From date comes out as 05:00 on the current UTC day instead of midnight on today's date in Pakistan (UTC+5). From 19:00 UTC onward, Pakistan is already on the next day, so the default range covers the wrong day. The defaults should be today and tomorrow in Pakistan. Separately, the sale invoice print page should show an empty report when given a bill number that no invoice has.

The Open helper in the report tests currently pins the behaviour I want to change. It expects the first date edit to equal DateTime.UtcNow.Date.AddHours(5), which is the UTC date with five hours added as a time of day. The correct value is the date of "now" in Pakistan, UtcNow.AddHours(5).Date, at midnight. These two differ in the time of day every time the test runs. After 19:00 UTC they also differ in the day itself. Page_Load probably builds its value the old way, so it needs a look and likely the same fix. I keep the assertion that the second date is one day after the first, and the check that both date edits post back on change. I also update the helper's comment to spell out today and tomorrow in Pakistan, UTC+5.

The sale invoice test used to stop at the redirect to XtraReportSaleInv1.aspx, treating the print page as out of scope. Now I want to cover it too. After the redirect check, the test opens the print page directly and posts txtBillNo with a number no invoice has, built as outside + "0". It then asserts that the item's cell is absent from the HTML. I still need to check how the print page's handler treats an unmatched number, because it probably fails or leaves data in place instead of rendering an empty report. The wrapper around the Print button post stays as it is.